In the international address import screen, several failure paths leave the user stuck or uninformed. If the selected address disappears while the edit dialog is open, the view never returns to browsing mode. If saving the import fails, the list reloads as though everything worked and no error is shown. If checking the imported document fails, the completion code carries on with missing data instead of telling the user the document could not be read. Separately, editing an import row does not carry a changed fax number over to matching rows the way phone and e-mail changes are carried over. Each of these should be fixed.

The dialog-closed handler first checks again that the selection still exists, through KivalasztottTetelekLeteznekMeg, because the address may have been deleted elsewhere. When that check fails it just returns. Everything else in that handler is about the dialog result, so nothing resets AktualisAllapot, and the screen stays in whatever editing state opened the dialog. The fix is to set AktualisAllapot to Allapot.Bongeszes before returning. I keep the early return so no half-edit is applied to an item that no longer exists.

Both background workers have Completed handlers that ignore RunWorkerCompletedEventArgs.Error. When the save worker throws, its handler still clears _importBgPartnerTetelek, reloads Cimadatok and goes back to browsing, which silently hides the failure. There I show an alert through App.Current.SharedDialogService using e.Error.Message, with the localized "ERROR" header, and then let the existing cleanup run unchanged. Cleanup still has to happen on failure, because the comment says it frees import state including the lock. So I add no early return.

The check worker's handler, ImportalandoPartnerekEllenorzeseCompleted, goes straight into iterating _importBgPartnerTetelek. After an exception that collection is probably null or only partly filled, so the loop would probably throw on the UI thread or build a bogus import list. For this case I show the localized "DOCREAD_ERROR" text and not the raw exception message, because the user-facing cause is an unreadable document. Then I return to browsing, call ImportMemoryClean to release the import state, and return early. I need to confirm that both localization keys exist in the resource files, which are outside this file.

For fax, the edit-apply method already propagates each field: it copies the field from PartnerEntity onto KivalasztottImportTetelek[0]. If that differs from eredetiPartner, it walks ImportalandoPartnerTetelek and updates every row that matches the original partner's name, email, phone, fax, organisation and both customer-data fields, adding each one to modositottSorok. Fax was missing from that chain. I add a block after the phone block that follows the same pattern and matching condition, then update eredetiPartner.Fax so the later blocks match against the new value. The matching uses eredetiPartner after earlier fields have been updated, and fax follows that same approach. I could refactor this into a shared helper, but I keep the change small and consistent with the neighbouring blocks.

Tests should pin down four things. A missing selection after the dialog closes returns the state to Bongeszes. A failing save worker shows an alert and still reloads and returns to browsing. A failing check worker shows the read-error alert, cleans up and does not touch the null collection. Changing the fax on one row updates all identical rows and marks them modified.